In endless mode the playing state is not kept right. Starting a run or reviving does not mark the game as playing, death clears a flag on the user data rather than the game's own state, and the per-run coin count is never reset. Each endless run should begin, end and resume with correct playing status and a fresh coin tally.

Right now Death in G_EndlessPlayer clears UserData._instance.isPlaying. Other systems probably read MonoSingleton<GameInfo>.Instance.isPlaying to tell whether a run is live, so the two can disagree. StartGame never sets any playing flag. The revive path clears death and restores Time.timeScale to 1, but it never turns playing back on. StartGame also leaves UserData._instance.getCoinNumOnce as it was, so the coins from the last run can carry into the next.

I'll make GameInfo's isPlaying the one flag the endless player owns. StartGame sets it true and zeroes getCoinNumOnce next to the existing endlessNewRecord and ReviveTime resets. Death sets it false. The revive sets it true again. I still need to check whether anything else reads UserData's isPlaying. A test should cover a start, a death, a revive and a second start. It should confirm that the playing flag follows each step and that the coin count begins at zero.